The HUD level-name panel, along with the other GUI panels, buttons, bars, sliders and lists, draws its shapes by passing a drawing-layer value where the texture to draw with belongs. So these shapes pick up whatever texture that number happens to index, not the intended soft UI shape. They should render with the proper UI textures.

In HudMapLevelName both panel rectangles, the full panel and the thin lower strip, call App.sDrawing.Rect with Drawing.Layers.Gui as the first argument. The same pattern shows up in HudBarElement, GuiButton, GuiSlider, GuiList, GuiSpriteList and GuiMapButton. Elsewhere layering goes through SetLayer, so that first parameter is probably a texture index. A layer enum value therefore lands on some unrelated texture slot. I'll pass (int)ResourceManager.Textures.UISoftCircle instead.

Where the code draws a border or highlight on top of a fill, and it used a separate layer like GuiOverlay or GuiText to get there, UIOutline fits better. In the map button highlight the draw order already keeps the ring on top, but in the HUD bar the max bar and fill bar are drawn after the border. This panel draws only fills, so the soft circle fits both rectangles. Its geometry, the border width and the colour stay the same. Once this is done, a quick visual check should confirm the panel renders with the soft circle texture and not a mismatched one.